The MemoryPack deserializers for the ListRemoveAt actions on CameraPosePtr and WaterVolumePtr lists never read their serialized members. After deserialization, the index and list parameters stay unset, so the loaded action does not know which list to change or which element to remove. Both parameters should be restored from the data, matching how other generated action formatters behave.

In Beyond_Gameplay_Actions_ListRemoveAtCameraPosePtrForMemoryPack and the WaterVolumePtr counterpart, the deserialize path checks the header and creates the wrapper. It also makes sure __realInstance exists. After that it stops, so ___index__ and ___list__ never get values from the reader. The wrapper does have those fields, so the readers were probably just never written here. The same gap turns up in the ListClear, GetterList, GetInteractivePropertyList and ScriptEvent formatters, which I am fixing the same way.

I follow the pattern those formatters use: read the members in order, each guarded by the member count. The index comes first as Param<int> at count > 0. The list comes second as Param<List<CameraPosePtr>> or Param<List<WaterVolumePtr>> at count > 1. The guards let older or shorter payloads load without reading past their data. This ordering has to match the serialize side, and that still needs a look. A round-trip test should serialize each action with a known index and list, deserialize it, and check both values. A second case should cover a payload with fewer members, so the missing fields stay at their defaults.